Blinking cone lights (and other objects animated by this script) can tween toward the wrong scale, or hit an unset renderer, because the original scale and MeshRenderer are captured only after the effects start. Blinks should always return to the object's authored scale.

Right now Start first launches whichever effects are enabled, such as BlinkingObject when blinking is true or AnimateUpDown. Only afterwards does it store localScale into xValue, yValue and zValue and look up blinkObject. The comment relies on the first use of blinkObject coming in a tween callback at least 0.2 s later. That depends on timing. If an effect changes the scale as it starts, the stored values hold that changed scale, and every later blink tweens toward it. If a callback fires earlier than expected, blinkObject is still null.

I am moving the reads to the top of Start and rewriting the comment to match. I could have placed them in Awake, but keeping them in Start is the smaller change, and the only requirement is that they run before the effects. An object without a MeshRenderer still gets a null blinkObject, just as it does today. A test should start a blinking object and check two things: the tween target matches the scale the object had before Start, and blinkObject is set before the first callback runs.